The option screen's present-code field is named `presentcode`. That doesn't match the other text-field members (`tfAdress`, `tfMessage`), and the send handler declares a local with the same name, so it has to reach the field through `this`. The push-notification check also converts a boolean to an integer just to compare it with zero. I'd like this cleaned up to read consistently, with the screen behaving exactly as before.

Right now, each visit to the present screen looks up the `UITextField` on `gTextFieldPresentCode`, stores it in the private field `presentcode`, and clears its text. Later, `_pushBtnSend` declares `var presentcode = this.presentcode.Text`, so the field and the string local share one name. That is easy to misread. The fix is to rename the field to `tfPresentCode`, which follows the `tf` prefix the other two fields use. I won't rename the local instead, because the length check below it already uses `presentcode` as the code string, and the field is the one that breaks the naming pattern. Since the field is private, only this class should need updating, but I'll still search for any other use of the old name.

The notification toggle tests `Convert.ToInt32(UserData.pushNotify) == 0`. Because the new condition `!UserData.pushNotify` has to compile, `pushNotify` must be a bool. Converting false gives 0 and true gives 1, so the simple negation picks the same branch in both cases. This is part of a wider naming cleanup across the project, with no intended change in behaviour. Checks should confirm that the code field is still cleared on each visit, that send still reads the typed text, and that the on/off buttons show the same way for each `pushNotify` value.